The activity launch flow is being reworked so that an activity starts only after an ordered series of steps, any of which can stop the launch. The old conditions and overlay namespaces no longer fit. The activity instance code must still build, with its result lock unambiguous.

This file sits in velneNex.Umbrella.Presentation.Activities and imports Presentation.Activities.Conditions and Presentation.Overlay. It also declares its _resultGate as a plain AsyncLock, which today resolves through the velneNex.Umbrella.Threading import. With conditions folded into the new prerequisite steps, those two imports are probably dead or pointing at a namespace that is going away, so I drop them. The same cleanup applies to the sibling activity files and the view-activities code, which import Conditions and Conditions.ViewActivity. The unqualified AsyncLock is probably ambiguous once the reworked namespaces bring their own types into scope, so I qualify it as Threading.AsyncLock. Inside this namespace that resolves to velneNex.Umbrella.Threading, not System.Threading.

Nothing in the completion or stop callback lists changes. The tests should pin down the new behaviour. Prerequisites run in order, an Aborted result stops the launch and returns ActivityInstance.Aborted, and later launches still run their own steps. Parameters are read case-insensitively, and condition acquisition is reflected in the summary.